The language-detection code in rdInternational refers to CultureInfo through a lowercase, partly qualified namespace. That only compiles if System is imported at project level, so it breaks the build in the current project setup. It should compile cleanly and still resolve the browser's culture exactly as it does now.

Right now rdInternational takes the browser's language name, sUserLanguage, and calls globalization.CultureInfo.CreateSpecificCulture on it. If that throws, it retries with the part before the first "-". If that also fails, it falls back to rdInternational.GetServerCulture. The reference "globalization.CultureInfo" only resolves because VB allows partial namespace qualification through an import of System. With the project-level imports this code is now built against, that name probably no longer binds. I'd rather name CultureInfo directly through an import of System.Globalization than write out System.Globalization.CultureInfo in each call. I still need to confirm the file has that import, or add it.

The logic stays the same. A name with no hyphen makes IndexOf return -1. Substring(0, -1) then throws, the inner Catch takes it, and the server culture is used. A test should pin down three cases: a valid "en-US", an invalid full name whose prefix before the hyphen is valid, and an invalid name with no hyphen falling back to GetServerCulture.